The scroll-motion updater in the TalmeTia.Elements scrolling code uses misleading names. A flag called "isVelocityZero" is true when the element is actually moving, and the lambda's float parameter is called "rendererContext" when it is a time delta. Rename these so the code says what it does, without changing behaviour.

In the updater passed to RegisterUpdater, the flag isVelocityZero is set to true when the absolute value of CurrentVelocity is greater than 0.1f. That is the opposite of what its name says. The same flag then feeds shouldMove and gates the branch that multiplies CurrentVelocity by 0.9f and adds it to targetOffset. The logic is correct. Only the name is inverted, and anyone reading it is likely to "fix" the condition and break the motion. I'll rename it to isMoving. The first lambda parameter is a float that the name rendererContext misrepresents. It is probably the frame time delta, so I'll call it timeDelta.

I'm deliberately not flipping the comparison to match the old name. That would invert the decay behaviour. The edge checks, isPastTopEdge and isPastBottomEdge, stay as they are. The rename is purely local to the lambda, so no other code needs updating. Behaviour must be identical, so existing tests covering momentum decay and edge overshoot should pass unchanged. A useful test would confirm that velocity above 0.1f still decays by the 0.9 factor.